In a player build, Polytope environment art named by an "Assets/..." prefab path never spawns, because there is no AssetDatabase and such paths skip Resources entirely. The art is copied under Resources for builds, so the arena trim rocks should load from there.

Today PolytopeArt only calls Resources.Load when the path lacks the "Assets/" prefix. An "Assets/" path goes straight to the filename fallback, and that fallback seems to cover only the Blink sword prefabs under Resources/Weapons. So a Polytope rock such as "Assets/Polytope Studio/Lowpoly_Environments/Prefabs/Rocks/PT_Generic_Rock_01.prefab" finds nothing in a build. I could add one more filename-based special case like the swords one, but the art is copied under Resources keeping the same folder layout. So the simpler fix is to map any "Assets/" path to its Resources path: strip "Assets/" and drop the extension with Path.ChangeExtension. Non-Assets paths still load as before, and a miss still falls through to the filename fallback.

The test should copy a blank placeholder for the rock prefab under Resources/Polytope Studio/..., enter the arena before the grace period ends, and expect exactly 8 children named PT_Generic_Rock_01 under 04_Trim. It must delete the copied folder afterwards so other tests don't see it.